When the collaboration client runs the database tool, it always passes integrated Windows authentication with an empty user and password. This ignores the login in the connection string. Databases reached through a SQL Server login therefore cannot be created or set up. The tool should use whatever login the connection string specifies.

Today the argument builder reads the server and catalog from connectionStringInfo but hard-codes "/authentication:" with true.ToString() and leaves "/user:" and "/password:" empty. A connection string with a SQL login loses its credentials before it reaches the tool. The fix is to take IntegratedSecurity, UserID and Password from the same connectionStringInfo that already supplies DataSource and InitialCatalog. I am not adding a separate option. The connection string is the single source of truth, and the other callers move the same way: the server tools common settings, the client dialog and the service host.

Edge case: with integrated security, UserID and Password are empty, so the arguments look as they did before. IntegratedSecurity.ToString() yields "True" or "False". The tool's parser probably expects exactly that, which still needs a check. A test should feed a SQL-login string and assert that authentication is False and the user and password pass through. It should also feed an integrated string and assert that authentication is True.